The controller classes deriving from ControlBase, such as the title-list, fire-fighting item, mission item, battle-array card and people-property controllers, mark their Build, BuildView and BuildModel methods as overrides. ControlBase probably has no matching methods to override, so the compiler rejects them. These controllers should compile and keep working, and subclasses should still be able to specialise them.

Every one of these controllers declares Build, BuildView and BuildModel with `override`, but each uses its own parameter list. C_TitleListObj takes five object-typed Build parameters. C_Mission_Item clones a template GameObject. The people-property controllers take a GameObject and return it unchanged from BuildView. One base declaration cannot match all of these, so the `override` keyword is probably what triggers the "no suitable method to override" errors. Adding signatures to ControlBase would mean one base method per subclass shape, which is not reasonable. Dropping the modifier would compile, but it closes the methods to further overriding. Declaring them `virtual` makes each one a new, overridable entry point, and the method bodies stay exactly as they are.

I still need to check whether ControlBase has any method with one of these exact signatures. If it does, `virtual` would hide it, with a warning, instead of overriding it. The same edit applies across the other controllers that follow this pattern. The test is that the project builds. It should also confirm that Build still sets `name` before calling BuildModel, because BuildModel names the new GameObject from that field.